With the other changes in this work, the build probably now sees more than one `Utils` class. The lookups for the Evvirel4 Viewer, Editor and Service GUI install locations must keep reading the registry through the same helper as before, without ambiguity.

Right now getViewerLocation, getEditorLocation and getServiceGUILocation call Utils.RegGetString and Utils.HKEY_LOCAL_MACHINE without qualifying them. They rely on the `Utils` name resolving to the ralveto helper. The work that lets types after AppType.Viewer fall back to the CAD mirror classes probably brings another `Utils` into scope for the DorviLin namespace. If so, the unqualified name becomes ambiguous or binds to the wrong class. I don't want to rename or move either class, and a using alias would hide which helper is meant. Writing ralveto.Utils in full is the smallest fix and makes the intent plain at the call site.

The registry paths and value names stay exactly as they are: "Viewer" and "Editor" read "Location", and "Service" reads "LocationGUI". Other unqualified uses of `Utils` in this namespace still need a look for the same conflict. A test should check that each of the three getters returns the string stored at its key. It should also check that the project compiles with both `Utils` classes visible.